Turning off the night fog in the system settings doesn't stick. After saving and starting the game again, the fog comes back at night, even though other switches such as friendly fire keep their values. The night-fog choice should be saved with the game and restored on the next load, like the neighbouring options.

SaveGameManager writes a series of per-slot bools (FriendlyFire, EventNotice, WeaponColorChange, ZZZVisible and others) under key plus SlotStr(). On load it reads each key back only if ES2.Exists says it is there. MidnightFog is neither written nor read in either place. Also, ToggleSetting.OnToggleNightFog only tells SystemManager to apply the fog. It never records the choice on SaveGameManager, so nothing would carry it across a save even if the key existed.

I'll save MidnightFog right after FriendlyFire and load it behind the same Exists guard. That way older saves without the key keep whatever default MidnightFog already has. The toggle handler also needs to assign the value to SaveGameManager.Instance.MidnightFog. I'm not calling a setter on load the way FriendlyFire does. The nightly fog logic in SystemManager probably reads MidnightFog itself, but that still needs a look. A test should switch the fog off, save, reset, reload, advance past nightfall, and assert RenderSettings.fog stays false.